The editor adornment code has several defects that build up over a long session. It keeps re-scanning the editor's child windows after the text pane has been found, yet gives up when it has not been found. Each repaint and each solution-issues hint leaks a GDI graphics object. After the mouse leaves the document issues bar, coming back in at the first gap is not seen as a change. When the editor pane is destroyed, the original window procedure never gets the final destroy message. Please fix all four so the UI stays correct and stops leaking resources.

The comment above `_NeedToCollectChildWindows` says collection should repeat until a text pane is found and then stop until the next layout request. The assignment does the opposite. It sets the flag true when `_TextEditPane != HWND.Empty`, so a successful scan keeps scanning on every paint, and a failed scan stops and does not retry until the next layout request. I need to invert the comparison to `== HWND.Empty` so the flag stays set only while no pane has been found. That also takes repeated `GetChildWindows` enumeration off the paint path.

In `PaintWindows`, `RepaintSolutionIssuesRect`, and the `SourceFile` branch of the hint code, `Graphics.FromHwnd(Handle)` is called and never disposed. These run on every paint or hover. Each one holds a device context until the finalizer gets around to it, so GDI resources leak steadily. I'll wrap each in a `using` block rather than disposing by hand, because `PaintAdorners` or `PaintSolutionIssues` can throw and `PaintWindows` has an early `return`. A `using` releases the object on both paths. The existing null checks can stay inside the block. I suspect `FromHwnd` never returns null, but keeping the checks costs nothing and doesn't change behaviour.

`OnDocumentIssuesMouseLeave` resets gap tracking by calling `HandleDocumentGapNumberChange(0, Point.Empty)`, and its summary says this is so that re-entering at any gap counts as a change. That only holds if 0 is not a real gap number. It very likely is the first gap. In that case, leaving and re-entering at gap 0 compares equal and the hint or zoom for that gap never reopens. I'll use -1 as the "outside" value and update the summary to match. I still need to check `HandleDocumentGapNumberChange` and any code that reads the stored gap number, to make sure a negative value is only compared and never used as an index or shown anywhere.

In `WndProc`, the `WM_NCDESTROY` branch calls `ReleaseHandle()` and clears `_VSEditPane` without forwarding the message first. If the fallback call to the base procedure happens later, after the handle is released, it no longer reaches the pane's original window procedure. So the editor pane probably never sees its own final cleanup message. The fix is to call `base.WndProc(ref m)` first, set `defaultWndProcCalled = true` so the message is not forwarded twice, and only then release the handle and clear the pane. Since `_VSEditPane` is cleared afterward, the early returns in `ResetChildWindows` and `SizeChildWindows` that the comment mentions still apply.

Tests should cover each fix. GDI object counts should stay flat across many repaints and hint displays. Child window collection should run again after a scan that finds no text pane and stop after one that does. Leaving the document bar and re-entering at gap 0 should register as a gap change. `WM_NCDESTROY` should reach the original window procedure exactly once, before the handle is released.